The corner template used when generating is not always the one the user picked. It is read again from the Config folder by its list name, so a file kept elsewhere, renamed or changed on disk gives null or different settings. Generation should use exactly the template that was loaded on selection.

Today ResolveSelectedCornerTemplate returns null unless IsAngleStrategyUiSelected is true. Otherwise it takes the file name from the CmbAngleTemplate item, falls back to _requestedAngleTemplateFileName when that is empty or does not end in ".json", joins relative names to the Config folder under AppContext.BaseDirectory and calls AngleStrategyIO.LoadJson. If the file is gone it returns null. So the result depends on the disk at generation time, not on what the user picked, and any in-memory changes to the loaded template are probably lost.

I will keep the IsAngleStrategyUiSelected guard and return _angleStrategyConfig, the object already loaded when the template was picked. I choose this over fixing the path lookup because matching names to paths only moves the mismatch around. It only works if _angleStrategyConfig is set on every pick and cleared or replaced when the selection changes, and I still need to check that. A test should pick a template, then delete or edit its file, and confirm the same config comes back. It should also check that null is returned when no corner strategy is selected.